Building room results in this hotel source can throw on some supplier responses. This happens when a room arrives with no board basis, or when its cancellation data has no free-cancellation window still open. One bad room should not break the whole search. Such rooms should still be returned, with an empty meal mapping or marked as non-refundable.

When at least one room is requested, the code sets FilterMealType by calling Split(',') on roomType.BoardBasis and upper-casing the first part. A null BoardBasis throws there. Later, the cancellation block takes cbkav1, the first cancelData entry whose parsed ToDate is today or later and whose Amount converts to zero. It then dereferences cbkav1.ToDate to build expiryDate. If no entry matches, FirstOrDefault gives null and that dereference throws. That case arises for rates that are non-refundable from the moment of booking.

I'll coalesce BoardBasis to an empty string before splitting. GetMappedBoardBasis then receives an empty string, and I still need to check what it returns for that. When cbkav1 is null, CnxPolicy becomes "Non Refundable" and expiryDate becomes today's date. expiryDate must still hold a value because it feeds EncryptInfo for the info string, and today is a sensible "no free cancellation" cut-off. I'm choosing this over skipping the room because the rate is still bookable. The ToDate parsing in the Where clause stays as it is. Tests should cover a room with a null BoardBasis, a room whose cancellation entries all carry a non-zero amount or have past dates, and a regular room that keeps "Free CLX until dd/MM/yyyy".